After getting off a horse, the player should be standing on the ground: grounded and with its jumps available again, just as after a normal landing. Right now a rider who dismounts does not reliably get that state, so jumping right after dismounting can fail.

The dismount code zeroes the rigidbody's angular velocity and resets `sinceGrounded` and `sinceGroundedOrJumped`. It then calls `player.refs.movement.Collide` with a `ColData` at `base.transform.position` and `Vector3.up`. Only after that does it move the player beside the horse and clear `currentSeat.occupant` and `currentSeat`. So the contact is reported while the player is still in the seat, at the seat's position. `Collide` probably treats a seated player differently, or records the wrong spot. Either way, the landing it should apply, which restores grounding and jumps, does not take hold.

I could set more grounding fields by hand here. But `Collide` already owns that logic, so calling it at the right moment keeps a single path. I will move the call so it runs after the position shift and after `currentSeat` is null, before the rigidbody is made non-kinematic. The contact point is then where the player actually stands. A test should mount, dismount, and check that the player counts as grounded and can jump at once.